The keyed batch lookups in the Rechnung and Verkauf repositories, such as fetching invoice file links by kRechnung or kFile, always query through the global DbConnectionManager.Current connection. They ignore whatever connection the repository itself is meant to use. These lookups should run on the repository's own connection, the same as the rest of its data access, so reads stay consistent.

Right now the two lookups in this repository, by kRechnung and by kFile, split the distinct keys into sets of 300 and run FindAllWhere on each set. The connection they query through comes straight from DbConnectionManager.Current.GetDbConnection(). That bypasses the repository's own connection. So if a caller sets a different connection or a transaction-bound one on the repository, these batch reads still go through the ambient global one, and they may not see the caller's uncommitted changes. I'll switch each call to GetConnection(), which I take to be the repository's own accessor. I still need to check how it resolves its connection and whether it falls back to the global one when none is set.

The chunking into sets of 300, the duplicate removal and the WHERE text all stay the same. Only where the connection comes from changes. The same pattern exists in the Rechnung position, address, text, Eckdaten, output-file, Zahlungsinfo and Auftrag repositories, so I'll change them all together. A test should give the repository a specific connection and assert that both key lookups run on it, including when there are more than 300 keys and several batches are needed.